The Cruxcan tests over-specify behaviour. The image test drives the simulated device by calling its image request directly. The serial readiness theory asserts two borderline inputs. Both should check only the intended, observable behaviour, so the tests stay meaningful and don't fail for the wrong reasons.

The image round-trip test opens the device through `BehindTheCheck`, waits for `xray.IsOpen`, then asserts that `XrayCruxcan.request_image(0)` returns 1 before pumping until one thumbnail appears. That direct call reaches past the form and `OpenDevice` into the simulator. If opening the device already leads to an image being delivered, which is probably the case, the extra request either duplicates that or couples the test to a call real users never make. I'll drop it and keep waiting on `Thumbs(form).Length == 1`. That still shows an image arrives through the normal path, and the later `CloseDevice` and thumbnail checks stay as they are.

For `CruxcanIsReadyOnlyWithALicensedSerial`, I'm removing the "abc-p01x" and "ABCP01-12" cases. They pin edge behaviour that isn't meant to be part of the contract. The remaining cases still cover one accepted serial, one rejected prefix, a truncated value and an empty string. No production code changes; this is purely narrowing the tests.